A test helper waits for a dialog by polling with a timer. If the dialog never appears, the timer keeps running into later tests and can catch their dialogs and act on them. Tests need a way to cancel those leftover waits, so one test's dialog handling cannot disturb another.

Today the helper starts a Timer whose tick calls find(). When it gets a visible dialog back, it stops and disposes the timer and runs act on the dialog. That is the only way the timer ever ends. If the expected dialog never shows, for example because the test closes the message boxes itself or asserts that none appeared, the timer keeps ticking for the rest of the run. It can then match a dialog belonging to a later test and close or fill it in, which makes failures depend on test order. So I keep every started timer in a static list, remove it when it fires normally, and add StopWaiting, which disposes everything still pending and clears the list.

I considered giving the helper a timeout instead, but a fixed limit would either cut off slow dialogs or still overlap the next test. An explicit call is more predictable. The restart test calls StopWaiting right after Application.DoEvents. Other tests that wait for a dialog which may never appear probably need the same call, or a shared teardown that makes it; that still needs checking. The list is only touched on the UI thread, by the helper, its timer ticks and StopWaiting, so no locking is needed as long as that holds. A test should check that after StopWaiting, a dialog opened later is no longer handled by an earlier wait.